The military tab of the system map's side panel shows the naval hierarchy, but today it gives no way to go from a node picked there to the full Naval Organization window. The panel should offer "Open in Naval Organization" (and "Show on Map") for the node picked in the panel. The window should open with that same node selected, so players don't have to find the ship again.

The side panel reuses the naval organization view bindings through BuildSidePanelPatches, which at present only maps BuildViewBindings with the side panel prefix. Those bindings are built for the full window, and the window's modal openers act on the window's own selected node. So nothing in the panel carries the node picked in the panel to an opener, and the tree's context menus are probably the window's own, not the panel's. I won't re-point the window's openers. Instead I'll give the panel its own commands. SetSidePanelMenus will walk the tree recursively and replace each node's ContextMenuItems with "Open in Naval Organization" and "Show on Map" entries that send core.system_view.side_mil_open_naval_org and side_mil_show_on_map with that node's CommandPayload. The two buttons, btn_open_naval_org and btn_show_on_map, get a CommandPayload binding built by BuildNodePayload from the selected node. When nothing is selected the payload is null, which the handlers still need to check.

The server handlers for these commands and the select_side_mil_node path probably need a look or changes elsewhere. The test switches to the military tab and picks the last Ship node. It waits for the button's payload to carry that ship's entityId, then sends the open command with that payload. It then checks that the naval_organization view opens with that node's id marked isSelected in naval_tree. This pins down that the panel's pick, not the window's old selection, decides what opens.